The "missing components" view exists only for an already saved building, where it lists surfaces without a component per zone. The import mask should offer the same view for a file that has been read but not yet adopted. There the user should be able to plan and undo the missing components before adoption, so that adoption then creates them and binds their surfaces.

Today FehlendeBauteileStandBilden(int idGebaeude) does everything in one piece. It reads the zones with GebaeudeZonenCtrl().LesenJeGebaeude, maps them to a dictionary of ID to name, and walks Flaechenluecken.AusGespeichert(idGebaeude). For each gap it skips entries whose IdZone is null or unknown and builds a FehlendeBauteileCtrl.AusFlaeche pre-filling. The import path has no building ID and no rows in the database. It does have the surfaces from the read file (GebaeudeBauteilflaechen.Bilden) and zone numbers from the plan. So the zone lookup and the gap source have to come from outside the function.

I split the function. The int overload stays as a thin expression that reads the stored gaps and zones as before. A new overload takes IEnumerable<Flaechenluecke> and IReadOnlyDictionary<int, string> and does the rest unchanged, so the saved-building path behaves the same. The import code can then feed gaps from Flaechenluecken.AusGespeichert over the file's surface rows, keyed to the plan's zone IDs. I prefer this to copying the row-building loop into the import code, because the zone-skip rule and the pre-fill stay in one place.

A test should read a small gbXML file and check the listed wall and window with their area and U-value. It should then create the wall, see it drop out of the list, and see undo bring it back.